When the doctor-opinion screen or the care-form screen is opened again after saving, the tab that was selected at save time is not the page actually shown under Mono. The saved selection is lost while the tabs are being rebuilt, so the wrong person's data is displayed. A claim that is read back also ends up on the wrong page. Both screens should reopen showing exactly the page that was selected, with only that page visible. The tests should prove this with three people, and also for reading a claim while a non-first tab is selected.

On load, both the doctor form (FrmDoct_Load in NJA000G03) and the care form (NJA000G02) rebuild the tabs by inserting each page at index 0, from the last table back to the first. Afterwards they read SelectedTableIndex from the dataset. They use it to decide which tab may skip checking and which tab to select, and they assign it to g_iCurrentDoctTab or g_iCurrentTab. Under Mono, inserting the first page raises SelectedIndexChanged, and that handler sets SelectedTableIndex to 0. By the time the code reads the value, the saved choice is gone. Also, the page inserted first stays the visible one even after later inserts push it to the end. The selection is still 0, so assigning SelectedTab to the page we want may show nothing new.

My fix has two parts. First, I read SelectedTableIndex into a local before any pages are inserted and use that local everywhere the stored value was used. I don't want to suppress the event during insertion, because the handler may do other work that I would rather leave as it is. Second, before selecting the saved tab I set SelectedIndex to TabCount - 1. That forces a real change away from the stale state, so the final selection actually shows its page. The selected tab can be the last one, in which case selecting the end first already lands on it. The final SelectedTab assignment still runs, so that case should be fine.

The existing tests used two people, where the bug hides easily. I'll use three people with tab 1 selected and save the data file explicitly before restarting. The tests then check the captions, that the visibility is exactly False/True/False, and that both the number and the name on the shown page are those of person 2. The read-claim tests should select tab 1 before writing the claim. They then assert that page 1 is the visible one and that it shows the data of the tab that was selected then.